Chunk code still has the chunk size written as a literal 10 in places. The server chunk's edge and decoration masks are sized 10×10 even though the tile, blocking and wall arrays use the shared map dimension. Changing the chunk size should not leave masks mismatched with the tile grid.

In both server chunk constructors, `tiles`, `blockingMask` and `wallMask` are sized from `MapManager.dimension`, but `edgeMask` and `dekoMask` are still allocated as `[10, 10]`. That only works while the dimension happens to be 10. If it changes, any code that walks these masks over the full tile range either runs past the end of the array or leaves cells uncovered. I'll size both masks from `MapManager.dimension` in both constructors, so every per-tile array in the chunk shares one source of truth.

The same literal is spread elsewhere. The client chunk allocates its masks and loops over them with 10 and 9, which should become `width`/`height` and `height - 1`/`width - 1`. The server's chunk-coordinate math divides by 10f, and the minimap texture sizing and offsets use `* 10`. All of these need the dimension instead. Other files probably hold more hardcoded 10s and still need a search. A useful test sets a non-10 dimension, builds a chunk, and checks that both mask lengths match the tile grid.